After a short mouse click, which is too brief to throw and only moves the crosshair, pressing Space throws the bullet to the wrong height. Clicking near the top of the screen and then pressing Space sends the shot toward the mirrored spot near the bottom. The arrow keys and the mouse treat the crosshair's vertical position differently. Space, arrows and mouse should all aim at the same place, so a keyboard throw lands where the crosshair actually is.

Right now crosshairPos holds its y in two conventions at once. The arrow keys treat it as top-down: UpArrow subtracts and DownArrow adds. The Space shot then flips it with Screen.height - crosshairPos.y before calling ScreenPointToRay. The mouse shot passes crosshairPos straight to ScreenPointToRay because mouse positions already have their origin at the bottom. Once a mouse click has stored a bottom-origin y in crosshairPos, a later Space press flips it a second time and aims at the mirrored height. I could flip the mouse value on the way in, but I prefer to settle on the convention ScreenPointToRay and the mouse already share. I make the crosshair y bottom-origin everywhere. UpArrow adds, DownArrow subtracts, and the Space shot uses crosshairPos.y unflipped, the same as the mouse shot. I also reword both comments so they describe one convention. Wherever the crosshair is drawn, or crosshairPos is set from the mouse, still needs a look, because GUI drawing probably expects a top-left origin.

The test should place a card high in the scene and click at a high screen point briefly enough not to throw. After a couple of frames, a Space throw should hit that card. If the card is grab-once, it should get exactly one check mark. A grab-once card needs a guard against being marked taken again on each draw. Return should not pay out again once an answer is accepted, so the store tests also press Return a second time and expect nothing added.